When a column or row tool hits the same line twice, that line's stars are popped once but scored once per hit. The doubled scoring also seems to leave the refilled board with a star shown by more than one view. Separately, restarting a game while a pop's points are still flying can carry those points into the new game. Each star should score and be dismissed only once, every refilled star should have its own view, and a restart should always begin at score 0.

NotifyStarDismiss returns false only when the star is null. A star already in Star.StarState.Dismiss can therefore be notified a second time. The column eraser can return the same column twice from GetEraseCols, and EraseRow can get the same row twice, as with {0, 0}. Each extra hit dismisses the same stars again. That adds their score again and probably does the view bookkeeping twice, so after the refill two views may end up sharing one star. The classic test currently accepts this by scoring 10 × cols.Count. I'd rather guard NotifyStarDismiss by also returning false when the star is already dismissing than deduplicate inside each prop item. That one choke point covers the column tool, the row tool and any later tool that picks overlapping stars. The restart problem comes from the reset path: it clears scoreRecorder and tipsNotifier but not scoreNotifier, so points already in flight still land after a restart. Clearing scoreNotifier there fixes it.

The tests need to pin this down. In classic mode, starsLeft comes from the distinct columns, and n = 100 − starsLeft, scored as 5·n². A new step-mode test erases row 0 twice and expects "500". It also expects 100 RenderStar views under Board/Stars with 100 distinct stars. The pause test pops a star just before pausing and restarting, waits longer, and asserts the new game's score is "0".